Card types disagree on thumbnail sizes. For the same idea of "the small default thumbnail, and the larger one to use when it is too small", each card type uses a different pair of ThumbnailSize values. For snapshot cards that pair is Origin and Large, while other cards use Low/Middle, Normal/Large, and so on. Callers cannot ask every card for one small size and rely on the same scale-up fallback. Snapshot cards should treat Small as the size whose pixels are checked, and fall back to Medium when upscaling would be needed. This should work the same way with and without a replacement drawn layer.

Today both GetThumbnailLayerFactoriesAsync and GetThumbnailLayerFactoriesReplaceDrawnWithoutAnnotationAsync handle a snapshot file the same way. They fetch the asset thumbnail at the requested thumbnailSize. Only when that size is ThumbnailSize.Origin do they read the file's ImageProperties. If ThumbnailSpecifications.IsScaleUpRequired reports the width and height as too small, they throw the work away and call themselves again with ThumbnailSize.Large. That rebuilds the whole layer list at one size rather than mixing sizes. The replacement variant passes its replacementDrawnLayerFactory through unchanged.

The trouble is the naming, not the logic. The other card and submission types do the same measure-and-retry, each with its own pair of sizes: Low/Middle, Automatically/AtLeast, Normal/Large, Standard/Wide. Those are all moving to Small and Medium, so a caller can request Small from any card and get matching behaviour. Snapshot cards have to follow, or a Small request would never be measured here and an undersized thumbnail would be upscaled. I could keep Origin and map it somewhere, but the other card types are already settling on Small/Medium. Using the same two values directly keeps all the implementations parallel and lets the old names probably go away from the enum.

The recursion guard still holds. The retry passes Medium, which is not Small, so the nested call skips the measurement and stops after one level. A caller that asks for Medium or any other size directly gets the file as returned, with no size check. The comments beside these branches still talk about Origin and Large, so they need rewording to match. Any caller that passed Origin to snapshot cards still needs a look, because that value no longer triggers the check.

A test should cover both methods. A Small request whose image needs upscaling should produce layers built from the Medium thumbnail, with exactly one retry. A Small request with an adequate image should use the Small file as is. A Medium request should never read the image properties. In the replacement path, the same replacementDrawnLayerFactory should appear in the rebuilt list.